The statistics persistence test checks the play count, the user ID and the lucky-spin count across a pause and a restart. It never checks purchases in the upgrade shop. If the shop's bought-upgrade counter were not counted, saved on pause or restored after the app is killed, nothing would catch it. The test should also cover one upgrade purchase and confirm that it survives a restart.

The test StatisticsCountSaveOnPauseAndSurviveARestart drives the menu. It plays once, spins the wheel, claims, goes back, starts a run, pauses and then restarts as if the app had been killed. After the restart it asserts the tuple of numberOfPlayTime, userID and numberOfSpinTime from LocalStatisticsTracker's trackingData. The shop counter data.shopData.numberOfBoughtUpgarade is never touched. That field name is misspelled, but I have to use it as it is. I'll add a shop visit between the wheel and the run: open btn_upgrade, buy one upgrade and come back. I also extend the final tuple assertion to expect 1 for that counter. I'm folding it into the existing tuple rather than writing a separate Assert so that one failure message shows all the persisted counters together.

The upgrade cells probably have no unique names, since they are instantiated as "UpgradeCell(Clone)". So I'll find the first Button with that name and invoke its onClick. The first cell is Horde Lv1, and it has to be affordable with the player's coins at that point. The sequence then calls Click("btn_upgrade") again. That second name probably resolves to a control inside the shop screen, so what it does there still needs a look before I rely on it. Exactly one purchase must be counted: one Horde Lv1 buy, restored as 1. I'll also update the comment to mention the shop.